The bank-transfer engine validates a counterparty account number by checking each character with a needlessly roundabout conversion. It should test the character directly, throw the same error as before, and read cleanly, in line with the tidy-up happening across the engine's other classes.

Today the setter for the counterparty account number loops over positions 0 through 7 and 9 through 18 of valueStr. For each position it takes a one-character Substring, turns it back into a char with Char.Parse, and passes that to Char.IsDigit. If any character fails, it throws TransferDataException with "Numer rachunku kontrahenta jest niepoprawny". The string-to-char round trip adds nothing. Each call allocates a throwaway string, and the intent is harder to read than it needs to be.

I'll index the string directly with valueStr[i]. That gives the same character, so the validation result and the exception stay identical. Position 8 is still skipped, and the bounds stay exactly as they are. One edge case matters. If valueStr were shorter than 19 characters, the old Substring call threw ArgumentOutOfRangeException, and the indexer throws IndexOutOfRangeException instead. Whether a length check elsewhere in the setter rules this out still needs a look. The date-format check in the sibling class gets the same rewrite. A test should pin down that a valid number is accepted and that a non-digit at, say, index 3 or 12 throws TransferDataException.